When the VAT tax-reduction and exemption detail schedule (减免税申报明细表) has a reduction line left blank between filled ones, monthly packing of the declaration goes wrong. The lines after the blank one come out with the wrong data or land in the wrong grid row. A reduction name shorter than ten characters can also make packing throw. Packing should write every filled reduction line with its own name code and opening balance, in order, and leave out blank lines. The declaration sent to the tax bureau must match what the taxpayer saved.

Today the reduction grid zzsjmssbmxbjsxmGrid is filled by a forward loop over modelLists, writing into ChildNodes[i - 1]. The loop writes a 1-based row number, the QCYE balance, and from the second row on the name cut with Substring(0, 10). When a row's JmxzMC is empty, that grid node is removed straight after it is filled. Removal shifts every later node down by one, but the index keeps moving forward. So the next pass writes into the row that followed the one it should fill, and near the end the index can run past the shrunken node list. On top of that, Substring(0, 10) throws for any name shorter than ten characters. The exemption grid is filled forward in the same way.

The simplest fix is to fill from the last model row backwards. Removing node i - 1 then only touches nodes that are already filled, and every row still to be filled keeps its index. Walking backwards needs the grid to hold at least as many nodes as there are models before the loop starts. So I'll keep growing the template by cloning its first node until ChildNodes.Count reaches modelLists.Count, and do the same for the exemption grid by cloning after its third node, as it already does. I prefer this to adjusting a counter after each removal. It keeps the "fill then remove" shape that the code and comment describe. The name cut becomes str.Substring(0, Math.Min(10, str.Length)), so short names pass through unchanged.

Edge cases: a blank line in the middle, which the old loop mishandles; several blanks in a row, which reverse order also handles; and the total row, which stays first. Row numbers are still written from the model index before any removal, as now. I should probably check whether gaps left in the numbering matter to the receiving side. The exemption loop now also runs in reverse, and I need to check that nothing in it relies on forward order.

The test saves schedule BDA0610611 through the form and creates a report header. It then stores reductions as 合计, a coded name, a blank and a second coded name, with balances 100 plus the index and 0 for the blank. It also stores a small exemption set. After packing a monthly declaration, it should pin down that the rows after the total carry exactly the two ten-character codes, and that the balances read 100, 101 and 103. That proves the blank row is gone without shifting its neighbours.